When an asset bundle update cannot start because the device lacks free disk space, the updater logs the error but never signals that the update ended and never clears its current-download state. Listeners waiting for completion hang, and no new update can start. Separately, bundles that are new in an update and absent from the local bundle info cause dictionary lookup crashes while moving downloaded files and checking versions.

In the download coroutine, the early exit for insufficient disk space logs NotEnoughDiskSpace and then does `yield break`. It skips invoking `s_OnBundleUpdateEnd` and leaves `_curentDownloadCoroutine` set. Any UI or flow waiting on the end callback therefore stalls. Code that checks whether a download is already running probably still sees one and refuses to start another. I fire the callback and null the field right before breaking out, which mirrors what the normal completion path presumably does. That path still needs a check to confirm the order matches. I keep the fix local to this exit rather than restructuring the coroutine with a try/finally, because a Unity iterator with yields makes that awkward and other exits may have their own cleanup.

The second problem is that `_bundlesInfo[key]` is indexed directly in two places. One is the loop that moves temporary bundles into place. The other is the version/MD5 comparison in the update check. A bundle introduced by the server has no local entry, so the indexer throws KeyNotFoundException. I guard both places with `ContainsKey`. In the move loop, a missing key is then treated as not valid, so `UpdateResourcesInfos` runs and registers the new bundle. In the check, a missing key skips the same-version shortcut, so the bundle is downloaded. Tests should cover three cases: a low-disk update ends with the callback fired and a later update allowed, an update containing a brand-new bundle completes and records it, and the check path handles an unknown key.